The client code has gathered small bits of redundancy that make it noisier than it needs to be and set off compiler and analyzer warnings. There is a ternary that only yields true or false, and ToString is called on values that are already strings. In the status-update methods, the HTTP post result goes into a local that is never read. Throwaway temporaries exist only to be returned or appended right away. I want these tidied so the code reads more directly and the warnings go away. The login form, notifications, printing and status posting must behave exactly as they do now.

In the main form, the remembered-login path sets remember_login.Checked with a ternary that turns a boolean comparison into true or false, which is just the comparison itself. GetMonitorVersion calls ToString on Application.ProductVersion, and the FreePOS branch of the order loop calls ToString on cOrder.OrderText. Both of those are probably strings already: ProductVersion is one in WinForms, and OrderText is also passed straight to printHTMLOrder. updatePrintJobStatus and updateClientStatus store the result of Utilities.doHttpPost in a local httppost that nothing reads. These are unused-variable and redundant-call warnings, not defects.

My fix is to use the comparison directly, drop the redundant ToString calls, and call doHttpPost as a plain statement. The other choice would be to keep httppost and check the response. That would change behaviour, because these methods currently ignore the server reply, so it belongs in a separate change. One edge case matters: ToString on a null reference would throw, while passing null through would not. If OrderText were ever null, the FreePOS call would now get null instead of throwing at the call site, so printToFreePOS may need a look for how it handles that. ProductVersion is not expected to be null.

The same cleanup applies in two other files. The notification popup reuses workingRectangle for the bottom edge, drops an unneeded Image cast on the resource, and passes clickAction straight to Links.Add. The utilities file appends decoded buffers directly and returns Base64 and UTF-8 results without temporaries. There is no new logic to test. The useful checks are that remember_login reflects whether a password is stored, that GetMonitorVersion returns the product version, and that status posts still go out with the same postData.